The coin magnet pulls every spawned coin toward the player, however far away it is. Its maximum attraction distance setting has no effect. Only coins within that range should be attracted, so distant coins stay in place until the player gets close.

Right now CoinMagnet.Update walks every object in GameManager's spawnedCoins list. It moves each one toward the magnet's position with Vector3.MoveTowards, at attractSpeed scaled by Time.deltaTime. attractMaxDistance is declared but never read, so a coin at any distance gets dragged in. The fix is to gate the move on distance. For each coin I compute Vector3.Distance between it and the magnet, and only move it if that distance is less than or equal to attractMaxDistance. The check happens every frame, so a coin that starts outside the radius begins moving once the player comes within range.

I use the inclusive comparison so a coin sitting exactly at the limit is still pulled. A test should place one coin inside the radius and one far outside, run Update once, and assert that only the near coin's position changed.